Every test class in the game test suite carries its own copy of the code that starts a default game. It runs GameStart.Run(10), executes CreateDefault on the basic menu, and runs 60 frames. Several classes also copy the cursor hover, click and drag helpers. These copies are identical but are kept separately, so any change to how a test game starts or how input is simulated has to be made in many places. I want one shared way to start a default game and drive the cursor that every test class uses.

Today VictoryTests has its own private StartGame. It runs GameStart.Run(10), executes MenuFunction.CreateDefault on Menu.Instance.basicMenu, and runs 60 frames through PlayerLoopRunner. ResearchTests, SaveLoadTests, TownTests, EconomyTests, WorldEditTests, RailTests and BuildTests each repeat that same sequence. Some of them return the town center from BuildingManager.TryGetAnyBase. BuildTests, RailTests and WorldEditTests also each define Hover and Click, and BuildTests defines Drag. RailTests builds its own press–hold–release drag by hand inside LayRail.

I'll move the startup sequence onto GameStart as a static StartDefaultGame. It returns the base, because TownTests and EconomyTests used that return value. The cursor helpers Hover, Click and Drag move there as well, and the test files pull them in with `using static GameStart`. A shared base class is the other option, but it would force every test class into one hierarchy. A static import is lighter and keeps the call sites unqualified. In VictoryTests the call sites just become StartDefaultGame(). SaveLoadTests keeps a local StartDefaultGame that also asserts GameState.InGame, so it has to call GameStart.StartDefaultGame() explicitly, or it would recurse into itself. Classes with extra setup, such as wood removal in BuildTests, planks and "nores on" in RailTests, and "admin" in WorldEditTests, keep their own wrappers around the shared call.

The shared Drag has to keep exactly the old frame sequence: hover, press, one frame, hover, hold, one frame, release, one frame. The test suite itself is the check. The victory tests should behave exactly as before, for example reading a required tech level of 3 and finding the confirm buttons disabled at the start.